In the IGE report, the cohesion "variation" fields for the NZV-1, NZV-2 and NZV-3 test types come out 1000 times too large in their kPa form. These fields are meant to show the coefficient of variation. That coefficient is a dimensionless ratio, so it should not be converted like a cohesion value. The kPa-labelled variation should match the plain variation field. The same mistake shows up across several report models, and the reports should present the coefficient consistently everywhere.

Right now VariationShiftCNzv1Kpa, VariationShiftCNzv2Kpa and VariationShiftCNzv3Kpa read the FromNZVVariation entry for CTauNZV1/2/3 and multiply it by 1000. Their siblings VariationShiftCNzv1/2/3 return that same entry unscaled. The summary comment above the NZV-1 group already hedges on this: the kPa property is only consistent if the stored variation is in cohesion units. But the stored value is a coefficient of variation, which is a ratio. Multiplying it by 1000 treats it like a cohesion reading in MPa. The result is a "variation" of hundreds where it should be well under one.

The fix is to drop the factor, so each Kpa variant returns exactly what its unscaled sibling returns. I keep the Kpa-named properties rather than removing them, because report templates probably bind to them by name. The friction-angle and tangent variations were never scaled, so they stay as they are. Nulls behave the same either way: with no `_ige` the result is still null, since the null-conditional short-circuits.

The same bug is repeated in the other report models. It appears in the Kzv K1K1/K2K1/K3K1 properties, the combined C1Variation priority chain, the Pn shift properties, the Kp properties that use Measure.MPAToKPA, and the Np properties reading NormParam.upper. VariationCeqKgs has the analogous problem with its ×10. All of these should change together so no report keeps the scaled value. Any comments that describe the variation as scaled like cohesion also need rewording. A test should fill Normatives with a known variation, such as 0.25. It should then assert that each Kpa, or Kgs, variation property returns 0.25 and equals its unscaled counterpart. It should also assert that the mean and normative cohesion properties are still scaled.